The ribbon setup code keeps the quick access toolbar in a local variable named `rt`, which tells a reader nothing. That matters most here because the overflow button is found by a fragile fixed child-index path. The name should say what the variable holds, and behaviour should not change.

In the ribbon setup, the quick access toolbar is cast to RadElement and stored as `rt`. The overflow button is then taken from `rt.Children[1].Children[1]`, cast to RadToolStripOverFlowButtonElement, and given a DropDownOpening handler. The existing comment warns that a different element tree makes this cast fail. With a two-letter name, a reader has to trace back to learn which element the index path starts from. I am renaming it to `quickAccessToolBar`. This fits the wider cleanup that replaces names like `b`, `z`, `x` and `mm` with descriptive ones.

This is a pure rename. The cast, the index path, the comment and the handler wiring all stay as they are. I am not reworking the brittle index lookup here, because that would change behaviour and belongs in separate work. The variable is local to this method, so nothing else has to change. Beyond a build, the only thing worth checking is that the overflow button's DropDownOpening handler still fires.